The feature-info escape class, like its sibling feature escapes, only holds pointers to the driver's in/out structures. Nothing fills them or queries the driver. Callers need to build one for a display and feature handle, get the driver's answer, and have the buffers freed afterwards.

GetFeatureInfo today declares mpoEscape, mpoIn and mpoOut but has no constructor, so nothing allocates them or issues GETFEATUREINFO. The same gap exists across the feature escape classes, such as the source and destination attribute queries, bring-to-top and the supported sources/destinations lists. I want each one to follow a single pattern. It creates an Escape on the attached display name, allocates both buffers with Escape.AllocBuffer, initialises the header with the function code and both sizes, sets hFeature (cast from uint to int), and calls the driver. Doing the call in the constructor means the public pointers always hold a completed answer.

For cleanup I add a finalizer that calls a private Release. Release frees both buffers and nulls the pointers. I still need to check that FreeBuffer copes with a null pointer, because a failed allocation or a thrown Call could reach the finalizer half-built. A test should build the object for a known feature and check that the output is filled.